The contribution bubble decides where its points go, which colour it gets and where it flies from bare sprite index numbers 5 through 9. Nothing ties those numbers to the kinds of project work they stand for: hardware, software, design, investment/research and performance. If the project type order or numbering ever changes, contributions could silently land on the wrong score and bubbles could get the wrong colour or fly to the wrong place. I want the bubble's routing, colour and target tied to the project type itself, with no change in behaviour today.

Right now the bubble's `spriteIndex` goes through literal numbers. The colour comes from `colorsByScoreType[spriteIndex - 5]`. The switch sends 5 to `hardwareScore`, 6 to `softwareScore`, 7 to `appearanceScore`, 8 to `GameManager.singleton.researchCnt` and 9 to `attrDevelopData.developScore`. `GetTargetPos` repeats the same numbers: 8 targets the research UI, 6 and 7 pick the software or appearance text over the hardware default, and 9 targets the `AttrDevelopUIItem` score text. These values only make sense because they happen to match positions in `ProjectType`. That link is implicit, and the same numbers are copied in three places.

I'll replace each literal with a cast of the matching `ProjectType` member: Hardware, Software, Designer, Invest and Performance. The colour offset will subtract `(int)ProjectType.Hardware` instead of 5. This is a cast, not a conversion of `spriteIndex` to the enum type. That keeps the method signatures and every caller that passes an int unchanged, and `case (int)ProjectType.X` still works because it is a constant expression. I need to check that those enum members really are 5 through 9 in this order, and that `colorsByScoreType` is still laid out starting from Hardware. Otherwise behaviour shifts. Index 10 has its own branches in both the switch and `GetTargetPos`. I'll leave it as a literal for now, and it still needs a look to see whether it maps to an enum member.

In the same spirit, a market-share chart loop that hardcodes 8 phone types will use `phoneTypes.Length`. A test should pin down that each index from 5 to 9 still updates the same field, that hardware still gets colour index 0, and that the target positions are unchanged for each type.